The type that represents a PDF stream object (a dictionary plus raw bytes) is called ContentStream2. That name is misleading: the objects are not only page content streams, they are also images, xref streams and object streams. The type should carry a name that says what it is, across the reader, lexer, layout and compression code, with no change in behaviour.

In this reader, streams are tracked by several dictionaries: lexersByStream, streamsByNumber, offsetsByKey and streamOffsets. All of them use ContentStream2 as a key or value type. The lexer builds that type in ReadIndirect from a dictionary and the bytes after "stream". It uses it for xref streams and for packed object containers. The image compression code collects image XObjects of the same type. The "Content" prefix and the "2" suffix do not say what the object is, so it is easy to confuse with page content. I rename it to PdfStreamObject. An alias or subclass would leave two names for one thing, so I do not use either. Nearby, TextLayoutEngine2, LayoutContext2, PdfDocument2 and Match2 get descriptive names the same way.

This is a pure rename, so every declaration, cast, generic argument and doc comment has to move together. That includes the "as" casts in the lexer and ScriptContext, and the comment saying that values which are not of this type are stored as null. Dictionary keys still rely on default reference equality unless the type overrides it, which probably still needs a look. A build plus the existing parsing and compression tests should confirm that nothing changes.